When several membership plans are selected and the clerk cancels the payment plan dialog on a later plan, the plans already sold are thrown away and no receipt prints. Cancelling then should only stop the remaining plans, keeping the completed sales and their receipt.

SellMembership loops over the selected plans and shows the chooseP dialog for each one. On Cancel it always calls transaction.Init() and returns false, even when earlier plans in the loop have already gone through. Those plans are committed to the shared transaction, so resetting it loses their receipt. The doc comment promises a false return on cancel without saying that it also discards sales that are already done. I add a local flag that records whether any plan has finished. I set it after the HasPayments handling and just before CSSellMembership.InitVariables(), so it only counts a plan that got all the way through.

On Cancel with the flag set, I break out of the loop instead of returning. The single-receipt printing after the loop then runs for whatever was sold, probably returning true. A Cancel on the first plan, and the failure paths, keep calling Init and returning false. I only update the summary comment to match.

Tests should cover three cases. Cancel on the second of two plans should produce a receipt for the first plan only. Cancel on the first plan should return false and reset the transaction. Finishing every plan should behave exactly as before.